The room-tool scenarios (creative blocks, border lines, stone scenes and similar) need a stone-style scene in the shared test data, with a wall they can pave and place blocks on. Today there is no such scene, so those scenarios cannot run. Once it exists, scene "5" shows up in the scene library like any other scene, and the library tests still expect the old lists. Those tests must expect the new scene in the default, hot, VIP-filtered, cleared-search and paged views, so the library suite passes again alongside the new room tests.

The library tests compare the visible card ids as a comma-joined string. After login the trial user sees "3,2,1". The Hot sort gives "2,1,3". The free user with VIP filtering sees "2,1". Clearing the search brings back "3,2,1". The pagination test seeds collection ids and expects two pages: "3,2,1,17,16,15,14,13", then "12,11,10". The new room tests open scene "5" and place product 1001 on PSB001/wall01. Adding that fixture scene adds a card to every unfiltered view, which breaks these exact-string assertions.

The fix is to change the expectations, not to hide the scene from the library. The stone scene should behave like any other scene, and the library tests should reflect the real fixture catalogue. In the default order, scene 5 lands after 1, and in Hot order after 3, so it probably sorts last on both keys. It passes the free user's VIP filter, giving "2,1,5". The product-category 302 filter still gives "2,3" and the HuXing tab still gives "4", so the scene falls outside those narrower filters and those assertions stay as they are.

Pagination is the subtle case. The page still holds eight cards, so scene 5 takes the fourth slot on page one. That pushes 13 onto page two, which becomes "13,12,11,10". Pressing Next again stays on "13,12,11,10", and ProBtn returns to the new first page. The count per page and the stop-at-last-page behaviour stay the same; only the split point moves by one card.

Every assertion that lists all visible scenes needs the extra id: the start of J9, the return to the Scene tab, the VIP check, the cleared search and both pages of the pagination test. The filtered assertions stay untouched, because they also pin down that the new scene does not leak into filters it does not match. The favourites steps after paging act on specific ids, so they probably need no change, though the rest of that test still needs a look.